If the commentary history file can't be written, for example because its folder doesn't exist or can't be written to, the commentary manager throws. Commentary then stops working, and that failure comes from a log that is only a side record. Losing the history is acceptable. The commentary should still queue and play its clips normally.

Awake turns dumpFile into a path under Application.dataPath and appends a level header with System.IO.File.AppendAllText. Every time an event is played, a timestamped line naming the event type and the clip key gets appended to the same file. Neither call is guarded. A missing directory throws an IO exception, and a read-only folder throws an UnauthorizedAccessException. In Awake that exception aborts the method before audioQueue is created, so everything after it is broken. In the per-event method it stops the rest of the playback logic for that event. I considered checking up front that the directory exists, or creating it. That still leaves permission errors and locked files uncovered, so I'll wrap each append in a try/catch and drop the failure silently, since the history is optional.

Awake also gets a comment saying that an unwritable folder leaves the history out. The test should point dumpFile at a folder that doesn't exist, queue a BeforeRace event, and check that the expected clips still play in order (blend_2, then before_1). It should also check that the player recorded no exceptions.